An axial (type 2) shading driven by a sampled (type 0) function that has no /Decode array should decode its samples into the function's /Range. Only a test is being added here, so this behaviour needs to be pinned down and any renderer fix confirmed. A gradient from pure green at the left edge to pure blue at the right must render with those endpoint colours, because sampled-function shadings are common in real documents.

The PDF rules say that when a type 0 function omits /Decode, it defaults to /Range. Each sample is mapped from 0 to 2^BitsPerSample − 1 onto the matching Range interval. If the renderer handles a missing Decode wrongly, for example by leaving the raw 0–255 values or defaulting to some other interval, colours come out clipped or shifted. The only file I am touching is the test file. So I still need to check how the function evaluator picks its decode default, and whether a fix outside it is needed at all.

The test builds a 200×200 page with a DeviceRGB axial shading across the width, Extend true on both ends, and a function with Size [2], 8 bits per sample, Range [0 1 0 1 0 1] and no Decode. The two samples are (0,255,0) and (0,0,255). At 72 dpi, pixel (1,100) should be close to green and pixel (198,100) close to blue, within a tolerance of 6 so that interpolation near the edges does not break the test. It sits beside the existing shading tests and uses the same TestPdf helpers.